The tests that click OK in the patcher's dialogs fail now and then. When the X server turns away a connection, the helper that waits for a dialog can give up before the dialog shows. A program started just after the previous one is stopped can also fail to open its display. Dialogs should be answered reliably, even under load.

Today Answer runs one shell line: `timeout 60 xdotool search --sync` chained with the OK click, then a `while` loop whose condition is that same search-and-click chain. If the X server refuses the first xdotool's connection, the synced wait exits at once. The loop then finds no dialog yet and ends, so the dialog is never answered. The loop also stops as soon as one click chain fails, even if the dialog is still up, because the click and the test for the dialog are the same command. I'll split them. First, an `until` loop retries the synced wait (each try still bounded by `timeout 60`, with a short sleep between tries). Then the `while` condition only asks whether the dialog is still visible, and the click runs in the body. A failed click just leads to another pass.

One edge case is a dialog that never appears: the retry keeps going. The caller's `WaitForExit(10000)` returns anyway, so that shell process probably has to be ended by StopAll. StopAll kills what is started, and the next program can then be started right away. A short sleep after `started.Clear()` gives the server time to drop those connections. The caller that runs the patcher should also call StopAll afterwards. A test should show that the dialog still gets answered when the X server is busy.